The CreateAccount, ResetPassword and Login pages each hand-build the same error alert and the same card around an EditForm in their render code, with only the model and submit handler differing. I want that markup to live in one place with the other shared account form parts, so the pages stay consistent and later styling changes are made once.

Today CreateAccount's BuildRenderTree writes, when ShowErrors is set, a div with "alert alert-danger" and role "alert" holding one "login-error-text" paragraph per entry in Errors. It then opens a "card" div, a "card-body" div and an EditForm over registerModel, with OnValidSubmit bound to HandleSubmission and ChildContent rendering BuildFormContent. It does this using sequence numbers 19 through 32. ResetPassword repeats the same block around resetPasswordModel. Login builds the alert for a single Error and the same card around loginModel and HandleLogin. AccountFormParts already holds the text boxes and buttons, each in its own region keyed by one sequence number, so I'll add two more helpers in that style. AddErrors takes an enumerable so Login can pass a one-element array. AddFormCard takes the receiver, model, handler and content fragment.

Wrapping each helper in OpenRegion keeps the inner sequence numbers local. The page then passes only 19 and 25. The gap after 25 is harmless. The class doc comment should list the new parts. A render test should check that the errors alert, its paragraphs and the card and EditForm markup are unchanged, and that submitting still reaches HandleSubmission.